These projects need to compile for an older target framework as well as the current one. Several async members create their already-completed results through static helpers on ValueTask that the older framework probably lacks, so the build fails there. Behaviour must stay the same on every target.

Several members here, including ConfigurePropertiesAsync, ConfigureRulesAsync, InitializeAsync, and the ActionButton branch of TryConvertPropertyValueAsync, return ValueTask.CompletedTask or ValueTask.FromResult. Other files use the same pattern: the busy service, EmptyAsyncDisposable, Port's double-dispose guard, the tab FindSelection, and the fake port's Connect, SendRaw and DisposeAsync. Those static members probably exist only on newer runtimes and are missing from the ValueTask that older targets get through the extensions package. I will write each case so it compiles on any target. A non-generic ValueTask uses default, which is already a completed ValueTask. A result-carrying one uses the new ValueTask<T>(value) constructor, which behaves like FromResult.

I could add a polyfill helper or #if blocks instead. The constructor and default forms need neither and read the same on every target. In SendRaw the expression OnSendRaw?.Invoke(data) ?? default still gets its type from the left side, so it stays a completed ValueTask when nobody subscribes. The ActionButton branch keeps returning a fresh empty object, and FindSelection still returns the matching tab or null. Other files still need a search for any remaining uses. A test should build every target and check that these methods return completed tasks with the same values as today.